Looking up settings returns the actor's own settings before the global ones. When that list is applied to a module in order, a global value for the same member is applied last and overwrites the user's choice. Users' personal settings should win over global defaults.

Find fills a list from the select and then sorts it with OrderBy(setting => setting.ActorId == null). False sorts before true, so the actor's rows come first and the global rows come last. Whatever applies the list in sequence therefore ends with the global value. I could reverse the list where it is applied, but the order is part of Find's contract. The interface comment even says "user settings first". So I'll flip the key to ActorId != null, which puts global rows first. OrderBy is stable, so each group still keeps the order of the ids, and the comment about that stays true. The summary on this method and on the interface's Find need rewording to match.

Other results built from this order change as well. Module settings for a context now list the context-free global entry before the user's. The context listing probably also moves null to the front, so the existing expectations in the tests have to be updated. The test should save a global and a user value for the same member, PageSize, then set up the module and check that the user's 20 wins over the global 50.